Logging and crash reports catch only IO errors. When the log folder cannot be created or today's log file cannot be written because of permissions, or a file in the crash bundle cannot be opened for the same reason, the access exception escapes and can take down the app or abort the report. Access failures should be skipped silently, the same way IO failures are.

Three places catch only IOException: AddFile in CrashReport, the block in Log that prunes old log files, and the write of today's log file. A permissions failure raises UnauthorizedAccessException, which does not derive from IOException, so it slips past all three. Writing into a folder the process may not touch, or into a path where a directory has taken the file's name, probably ends up there. The comments already say that logging must never take the app down and that an unreadable file should be left out of the bundle. The code simply does not meet that yet.

I don't want to widen the handlers to a bare catch of Exception. That would also hide real bugs such as argument or null errors. Instead each handler gets an exception filter for IOException or UnauthorizedAccessException, and the AddFile comment is updated to match. A test should start Log on a folder it cannot create, then on a folder where today's log name is already a directory, and check that a fatal crash report is still written and picked up afterwards.